The spray/ragdoll effects test fakes the boat's height by writing its position directly, so it never checks real behaviour. The boat's vertical motion is also wiped every physics step, and the spray particles start playing as soon as they wake. The test should drive the boat over the ramp with arrow-key input. It should check four things: the boat really lifts off, spray fires on landing and then stops, the boat settles at the water line of -0.1 when at rest, and the wind particles play.

Today the DW_BoatController sets boatRigidbody.velocity to transform.forward * speed. Any vertical velocity from gravity, buoyancy or a ramp is discarded each update, so the boat can never actually leave the water. The spray test works around this by teleporting the boat to y=1 and back to zero. The spray particle systems built in Effects have playOnAwake left at its default. I think that is probably why the test only asserts spray state after a short wait instead of at rest. I plan to keep the existing vertical component by adding Vector3.up * boatRigidbody.velocity.y to the forward velocity. This is simpler than a separate vertical integration, and it leaves horizontal control exactly as it is. I'll also set playOnAwake false on each waterSpray system, so spray only comes from a landing.

Once vertical physics acts, the resting boat sits at y=-0.1 rather than zero. The race and free-mode tests that compare the boat position after a reset need their expected value updated to (0, -0.1, 0). The rewritten test waits for the boat to settle and asserts y≈-0.1 and no spray. It also asserts that the wind particles are playing. It then steers with UpArrow plus short Right/Left taps so the boat hits the ramp, asserts y > 1, and expects "waterSpray" in the output on landing. After that it checks that spray stops after 0.6s and that the height returns to about -0.1 with looser precision. The exact key timings depend on the level layout, so they probably need checking against the ramp's placement.